The parameter-reading code in the printer settings form converts the value it has just read from the parameter area to int every time it sets a combo box's selected index. That value is already an integer type the index accepts, so the conversion adds nothing and makes a long, repetitive routine harder to scan. I'd like these conversions cleaned up across the whole read path. The form must behave exactly as it does now: the same combo boxes get the same selections, and out-of-range values still fail the same way.

The read routine works through the printer's parameters one after another. For each one it calls this.commandKey.GetVal(this.paraArea, Command_Key.PARA_..., ref cutter) and then writes the result into a control. Some results go into a combo box's Text, some into a checkbox through cutter == 1, and most go into SelectedIndex. Every SelectedIndex assignment wraps the value in (int)cutter. That covers comboBox2 for Arabic print mode, comboBox11 for Vietnamese, comboBox6 and cmbParitySelecttion for the UART stop bits and parity, cmbInternatCharSet, comboBox7, comboBox9 for DPI, comboBox10, cbxSetEps, and the model-gated block from comboBox5 through comboBox18.

The casts do no work. cutter is passed by ref to GetVal, compared with an int literal, and assigned to SelectedIndex, which is an int property. It is probably declared as int, or possibly as a narrower integer type that widens to int implicitly. Either way, the explicit cast changes neither the value nor the type the compiler ends up with. It only adds noise to a method that repeats the same read-and-assign pattern dozens of times.

Before I remove them I need to check how cutter is declared. If it turns out to be long or uint, the cast is an actual narrowing conversion and removing it would not compile, so the declaration decides whether this is a safe edit. I'm not going to change that declaration or the GetVal overload it binds to. Changing either could alter which overload is picked for the other parameters read into the same variable. I'm also choosing not to add range clamping or any other validation at these call sites. That would be a behaviour change, and the existing comment near comboBox2 states the intended behaviour plainly: a value beyond a combo box's item count throws ArgumentOutOfRangeException, the outer catch handles it, and the remaining parameters keep their previous values. Keeping the edit to cast removal leaves that contract alone.

The edge cases are the same as before. A value below -1 or beyond the item count still throws from SelectedIndex, because the cast never clamped anything. The inner try around comboBox10, with its own catch, still decides what happens in that branch. The gated blocks keyed on GlobalConst.NetMode_TP80NPS, WiFi_Flashing_Light, feedButtonFunc, QrcodeSizeSetting, DetectionTP900i and VirtualBuzzerTP900i keep their conditions unchanged. The M_ToGet_ComStopBit and M_ToGet_ComParityCheck guards also stay as they are.

A related file has the same kind of clutter. In the buzzer timing code, shtTP900iBuzzerTime & (byte)0xFF casts the mask to byte, but the operand is promoted to int before the AND anyway. Dropping the inner cast leaves the result identical: the low byte still goes to index 2 and the high byte, taken with & 0xFF00 and >> 8, to index 3. I'll tidy that in the same pass so both files read consistently.

Since this is meant to change no behaviour, a test should confirm that nothing moves. Feeding a known parameter area through the read path should give the same SelectedIndex on every affected combo box as before. A deliberately out-of-range value for comboBox2 should still land in the outer catch and leave the later controls at their prior values. For the buzzer, a time of 1000 should still produce 0xE8 and 0x03 in bytes 2 and 3, with bytes 0 and 1 zero, as the nearby comment describes.